The direction enums are named inconsistently across the game code. The gameplay screen uses Axis2D names like Zero, Stop, Front and Back. The hero logic uses No, Top, Bot and Back for the same ideas. The maze code uses Axis names like X, MinusX, E, S and U. Because the names do not line up, the files no longer agree with each other. Pressing Up also lands on the value the hero treats as "reverse". I want one consistent naming for directions everywhere, so that each key, swipe, tap and joystick image means the same direction throughout.

Today this screen drives the hero by writing Axis2D values into pacman.InputAxe2D. The arrow keys map Right, Left, Front and Back. Space and a tap gesture map to Stop. AxeFromStart starts as Zero and is reset to Zero once the countdown direction has been consumed. The joystick overlay picks texJoyRight, texJoyLeft, texJoyUp or texJoyDown from Right, Left, Back and Front. The hero code, however, tests for No as "nothing requested" and reads Top and Bot from the accelerometer. It also treats Back as the request to spin the hero a half turn around Y. Two names for "nothing", Zero and No, point at one idea. That means this file and the hero file cannot both be right against a single enum.

The worse part is semantic. Keys.Up assigns Back, and the hero reads Back as "reverse now". So pressing Up flips the hero instead of steering it up, and Space sends a Stop value that the hero code never checks for. The cause is that Axis2D mixes camera-relative words (Front, Back, Top, Bot) with an action word (Stop, Back as reverse). It needs to separate signed axes from the one special command.

I am settling on a signed-axis scheme. Axis2D gets None, pX, mX, pY, mY and Inv, and the 3D Axis gets pX, mX, pY, mY, pZ and mZ in the same style. Right becomes pX and Left becomes mX. Up and the "top" accelerometer tilt become pY, and Down, the "bot" tilt and a positive swipe Y delta become mY. Space and Tap become Inv, which is what the hero now checks before doing its half-turn. I could keep the old words and just make every file agree. But Back would still be doing double duty as a direction and an action, and letters like E, S and U in the maze code say nothing about sign. Matching the Axis and Axis2D schemes also makes later translation between them obvious.

Edge cases to watch. AxeFromStart must still default to "no direction", so it becomes None both at declaration and when it is cleared after the countdown. Otherwise a stale value would override later input. The joystick sound check compares against None. The overlay must keep drawing the up image for pY and the down image for mY, so the on-screen arrow matches the key pressed. The swipe code keeps its sign logic: positive Y delta means mY, negative means pY, which agrees with Down and Up on the keyboard.

Other places have to move in step. The hero update logic switches to None, pX, mX, pY, mY and Inv. The maze builders and the cell-centre check switch their Axis cases to the signed names, including the da and ds pairs in the wall builder. The enum definitions themselves have to change, and any remaining references elsewhere still need a look so nothing is left on an old name.

A test should pin down the mapping. Up yields pY and does not reverse the hero, Down yields mY, Left and Right yield mX and pX, and Space or a tap yields Inv and triggers the half turn. Swipes with positive or negative deltas map the same way as the keys. After the countdown direction is applied, InputAxe2D returns to None on the next frame.